ProcessRevision queues the row and its revision record but always returns a result with Success left false. So callers treat every successful revision as a failure. Successful processing should report success, and the doc comment should match that behavior.

ProcessRevision builds a ProcessRevisionResult, wraps its work in a try/catch, and appends two entries to FastUpdates: vrmrp (the row) and rev (its revision record). Nothing on the success path ever sets result.Success. It stays at its default, and the summary comment even describes that as intended, "as in the file factory". Any caller that checks Success to decide whether to continue or roll back will see false even when both updates were queued.

The fix is to set result.Success = true inside the try, right after both Add calls, and to update the summary to say so. That way an exception thrown before or during queuing still leaves Success false and goes through the existing catch. I'm not changing the file factory's similar default. It still needs a look on its own, and callers probably need checking for any that relied on the always-false value. A test should assert that Success is true, with two entries in FastUpdates, for a valid revision, and false when the work throws.